In the video player, the behaviour keyed to portal type is wired to the wrong type. Xtream accounts get the MAG set-top-box default user agent, plus the reload-account and timetable buttons. Stalker portal accounts get the Android browser agent and no timetable. These belong to Stalker portals, whose archive timetable comes from StalkerPortalApi. Stalker accounts need the correct agent and access to their timetable and reload controls.

When no STB user agent is configured, the player picks a default by portal type. Today the MAG200 stbapp string goes to `PortalType.Xtream` and everything else gets the Android Chrome string. The same Xtream check decides whether `ReloadAccountButton` and `TimeTableButton` become visible. The layout code that hides `TimeTableButton` below a width of 700 also tests for Xtream. But the timetable is filled from StalkerPortalApi and builds a "/media/<id>.mpg" archive entry, so the feature is Stalker-specific. The MAG agent is what Stalker middleware expects, so the checks are probably just keyed to the wrong enum value.

I could invert each condition, but that would hand these features to every non-Xtream type. Comparing directly against `PortalType.StalkerPortal` keeps other portal types on the Android agent with the buttons hidden. The width-based collapse in the layout code needs the same swap, or a resize would hide the button again for Stalker accounts. The timetable pick should build its entry as `UrlTypeEnum.TvArchive` rather than Stalker, and its comments should say so.

A configured agent still bypasses the default, and that path stays as is. Tests should pin down three things. A Stalker account with an empty agent gets the MAG string. An Xtream account with an empty agent gets the Android string. The timetable button is visible only for Stalker at widths of 700 and up.